Querying a single data source through the public QueryDataSource method quietly adjusts the active-query and critical-query counters, depending on which callback the caller passes. That hidden coupling is fragile and surprising. Counting should be handled only by the routine that queries every source, so single-source queries never affect the counts that the completion logic relies on.

Today QueryDataSource compares the incoming onComplete delegate against OnQueryComplete. When they match, it raises m_activeQueries, and it also raises m_activeCriticalQueries if the data object IsCritical(), before it calls QueryServer. This works only by delegate identity. A callback that wraps OnQueryComplete, such as a lambda that forwards to it, would not be counted, yet OnQueryComplete would still lower the counters, so they could go negative. The public method also carries bookkeeping that only the loop over m_networkDataObjects needs.

I'll move the increments into that loop, which is the one place that deliberately routes completions through OnQueryComplete. I'll raise both counters before calling QueryDataSource, so a source that completes synchronously still cannot push them below zero too early. QueryDataSource then only forwards to QueryServer. Callers that pass their own callback keep the same uncounted behaviour they have now, and the delegate comparison goes away. A test should run the query-all path with sources that complete synchronously, including critical ones, and check that both counters return to zero and the completion callbacks fire. It should also check that a direct QueryDataSource call with a custom callback leaves both counters untouched.